The Facebook profile-picture loaders in UserManager and several other scripts use a one-letter variable, `x`, for the requested picture size. Some experience calculations also carry casts that do nothing. Both make the code harder to read. Tidy these spots so their intent is obvious, and keep behaviour exactly as it is.

In UserManager, `getFBPicture` stores 100 in `x`. It uses that value for both the width and height query parameters and for the placeholder `Texture2D` size. The same pattern appears in ChatScript, SearchEntry, ProfileView, PartnershipGame, CompletedPartnershipGame, PartnershipBoardEntry and PictureLoader. I'll rename it to `dimensions` everywhere so it is clear the same number drives both sides of a square request. I'm not pulling it into a shared constant, because this is a readability pass only. For the same reason, PictureLoader's `spr` parameter becomes `image`, since it is an `Image`, not a sprite.

The two experience-animation blocks compute `incAmountInt` as `(int)e / 40`. The cast binds to `e` alone, not to the quotient, and `e` is probably already an int, so the cast is noise. I'll drop it; if `e` were not integral, the build would flag it. ProfileView has similar redundant casts on a string and an int, which I'll remove too. Nothing observable should change: the URLs, texture sizes and experience numbers stay the same, so a quick check that pictures still load and the experience counters still animate is enough.